Our session-limit tests check heartbeat behaviour in only a narrow way. No test covers a user who has an open interactive session and then starts her first remote logon under a policy that limits remote sessions but not interactive ones. That logon should be allowed. No test covers queued session actions either: an admin-requested logoff should reach the agent on the next heartbeat and then not again. I want these two behaviours pinned down by a test. It must not disturb the counts the existing tests rely on, because regressions here would wrongly block users or repeat logoffs.

The existing tests in this namespace already drive the agent and portal APIs through helpers on AgentJobTests: AgentAsync, PortalAsync, NextTrackerPassAsync, Count, and Agent(). The factory's AdminClientAsync gives a portal client plus a domain GUID. The tests above assert on counts of rows in t_Sessions and similar, and they probably share a fixture database. If I add sessions and policies for Alice on the same program and database, I risk shifting the numbers those tests expect. So the new checks go in a nested class, HeartbeatSessionChecks, with its own IClassFixture<ApiFactory>. That gives it a separate factory instance. It also builds an AgentJobTests from that factory and output, so I can reuse the helpers rather than duplicate them. The helpers, and _factory, need to be reachable from a nested class. As a nested type it can reach private members of AgentJobTests, but I still want to confirm those members are instance members that work on the passed factory.

The scenario starts with a heartbeat so that WS01 is registered. Then I look up its computerId from the agent dashboard pagination data. For the policy, I fetch Alice through GetDomainUserAndGroupOrOU and mark her isProtected. I add a policy with RemoteLimit 1 enabled and InteractiveLimit 1 disabled, find its id via GetAllSPPolicy, and map her to it. Policy-user maps are cached. That is why the offline event that opens her interactive session runs inside NextTrackerPassAsync for CacheTypeEnum.PolicyUserMaps, and why the wait ends only when exactly one open session exists in t_Sessions. If I skip that wait, the heartbeat check could run against a stale map and the test would be flaky.

The first behaviour to pin down: Alice already has the interactive session open, and a heartbeat reports both that session and a new remote one (IsRemote true, SessionId 3, its own LogonUniqueId). The hbMultiSessionList entry for winSessionId 3 must say isLogonAllowed true. The edge case I care about is counting. If interactive sessions were lumped into the remote count, her one existing session would already fill the remote limit of 1, and the first remote logon would be refused. Asserting on the specific winSessionId, rather than on every entry, keeps the test about that session alone.

The second behaviour is about actions. SendLogoffToComputerSessions with the computerId must return isOk. The next heartbeat must carry exactly one agentActionsList entry with actionTypeScopeId 5001. The heartbeat after that must carry an empty list. Calling Single makes the test fail if the action is duplicated in one response. Checking the second heartbeat makes it fail if the action is handed out again because it was never marked as delivered.

I build the interactive and remote user records from the Alice(logonAt, lastSeen) helper and adjust the remote one with a tuple assignment. Computer(...) takes the sessions to report. Both helpers need to accept these argument shapes, so I should check them, probably as static helpers on the outer class.

Nothing outside the test file needs to change. If either assertion fails, that points to a real defect in the heartbeat handling, not a problem with the test.